Clearing and re-laying-out NGUI grids is handled by many overlapping helpers. In this controller it goes through UIUtil.cleanUpChild and UIUtil.RepositionFix. Other controllers use MR.instance.clearGrid, Utility.destroyChildren, GFunc.clearChildren, CommonUtil.ClearObjectChildren or UIManager.removeChildren, and delayed calls are split the same way. Every duplicate has to be kept in step and can drift apart quietly. The item list controller that fills the equipment, accessory and recipe grids should use the single shared utility for emptying and repositioning grids. The lists should look and behave exactly as they do today.

This controller fills two NGUI grids, ItemGrid and RecipeItemGrid. setUserItemList and setUserAccList first empty ItemGrid with UIUtil.cleanUpChild. Then they instantiate entries and call UIUtil.RepositionFix followed by ItemGrid.Reposition, and focus the equipped item when there is one. setRecipeItemList and setAccRecipes do the same with RecipeItemGrid, except that they call Reposition before RepositionFix. There is no bug in the flow itself. The problem is that UIUtil is one of several parallel helper classes that do "destroy all children" and "delayed call" in slightly different ways. I am moving callers onto one Util.GameExtensions surface so the others can eventually go away.

The approach is a one-for-one swap. Each cleanUpChild becomes GameExtensions.DestroyChildren and each RepositionFix becomes GameExtensions.RepositionGrid, with a using Util directive added. I am deliberately keeping the call order exactly as it is. In the item and accessory paths the fix call stays before the grid's own Reposition, and in the recipe paths it stays after. I could unify the order or drop the explicit Reposition if RepositionGrid already repositions. But I don't yet know how RepositionGrid is written, and changing the order could shift layout timing or focus behaviour. That is out of scope for a consolidation.

The edge cases come from how the replacements behave compared with the old helpers. DestroyChildren must accept a UIGrid argument, as cleanUpChild did here. It probably works through the component's transform, and that overload still needs a check. It also matters whether it destroys immediately or deferred. The methods here instantiate new children right after clearing. If destruction is deferred, the Reposition in the same frame could briefly count stale children. I need to confirm DestroyChildren matches cleanUpChild on this. RepositionGrid likewise needs to do what RepositionFix did, presumably working around NGUI's stale-child ordering, or the equipment list may show gaps.

Other controllers are being migrated the same way: guild lists, product lists, theme screens and hero lists, with their various clear and delay helpers. Once nothing references UIUtil.cleanUpChild and RepositionFix, they can be removed. A test, or at least a manual check, should cover the following. Opening the equipment list twice for the same slot leaves only the fresh entries in ItemGrid. The accessory path with recipes still fills RecipeItemGrid. Entries lay out without gaps, and focusGo still scrolls to the equipped item.